Two tests in ClsBraroDorTests, the unmappable-reply test and the success-without-data-items test, each load the order.xml sample and then strip nodes matching an XPath (//OrderNo, //DataItem) with the same hand-written loop before sending. This boilerplate clutters the tests and will be copied again for every new "sample with some nodes missing" case. I want the tests to get a trimmed sample in a single expression, so each test reads as intent plus assertions, and the behaviour and the assertions stay exactly as they are.

Today LoadSample only reads a named file from the samples folder under AppContext.BaseDirectory into an XmlDocument. UnmappableReplyGivesTheDatabaseDescription and SuccessWithoutDataItemsIsNoRecordFound both then run SelectNodes on an XPath and call ParentNode.RemoveChild for each match before passing the document to Send. The loop is identical apart from the XPath. The natural place to fold it in is the helper every test already calls. I'll add an optional XPath parameter to LoadSample that defaults to Nothing, so existing callers with only a file name keep their current behaviour. A separate helper like LoadSampleWithout would also work. I prefer the optional argument because it keeps one entry point and the call sites stay short.

The removal loop goes inside the helper, guarded by an IsNot Nothing check. Iterating SelectNodes while removing is the same pattern the tests already used, so I'm not changing semantics. XmlDocument.SelectNodes does not return a snapshot list, so removing from the document during the loop relies on the same behaviour the tests already relied on. An XPath that matches nothing just leaves the document unchanged. An XPath that matches the document element would remove it from the document, leaving no root element. Neither current caller does that, so I won't add handling for it.

The two tests collapse to one line each that calls Send with LoadSample("order.xml", "//OrderNo") and LoadSample("order.xml", "//DataItem"). Their transaction numbers 7004 and 7005 and all their assertions stay the same. Other tests that call LoadSample with one argument, and then modify the sample themselves, are unaffected. No new test is needed. The two rewritten tests must still pass with the same expectations, which shows the helper strips the nodes as the inline loops did.